The control click logger fails on machines or runtimes where WPF cannot be loaded. Its registration method names WPF button types directly, so it breaks even when only WinForms controls are passed. Click logging for WinForms controls should keep working there, and WPF buttons should still be logged wherever WPF is available.

Today the method that hooks click logging checks whether the control is a WinForms control. If it is not, it falls straight to a type test against System.Windows.Controls.Primitives.ButtonBase in the same method. The JIT resolves the types a method body refers to when it compiles that method. So on a machine without WPF, the WinForms path can fail too, because the whole method cannot be compiled. My fix is to guard the WPF branch with CampaignEditor.UI.Common.UIConstants.WpfLoads and move the WPF type tests into a separate method, AddWpf, that takes an object. That method only gets compiled when it is called, and it is only called when WPF can load. A try/catch around the type test would not help, because the failure happens before the method body runs.

Other places hold WPF types in a way that blocks loading their whole class. For example, the WpfControl property in the control wrapper class needs to become object, and any code that reads it probably needs a cast there. A test should check two things. Adding a WinForms control must register its click handler without touching WPF. When WpfLoads is true, a WPF button's Click must still write its Name and its Content converted to a string.